The SubForm panel class lives in one very large source file. Its long run of panel-type constants, its state fields and its per-type data are all mixed in with the panel logic, and the file pulls in many namespaces it probably no longer needs. This makes the file hard to read and review, and the data is hard to edit on its own. This matters more now that master data is moving out of the old packed resource into plain text tables. The declarations and data should sit apart from the behaviour. Every existing name, value and accessibility must stay the same, so no caller has to change.

Today SubForm is a single class in the form namespace, deriving from MyFormBase. At its top it declares the panel-type constants, for example TYPE_DEVEL_NV_TOP = 49, TYPE_SHOPPING_TOP = 98, TYPE_GET_OBJ = 102, TYPE_GET_OBJ_FROM_TMAWARD = 106 and DEF_WSIZE_H1 = 168. Next come its state fields: udat_, type_, scrollValue_, select_, oldSelect_, frame_, name_, page_, subForm_, guestData_, gameMachine_, baseGameData_, gameData_, itemData_, ary1, ary2 and isConfirm_. The logic follows, starting around result_. Several of these members are public, and other code probably refers to them as SubForm.TYPE_… or reads fields such as guestData_ directly.

The need comes from the wider move of master data out of the packed resource and into tab-separated tables that are read at startup. SubForm carries its own static data: the soft-label pairs for each panel type 0 to 117, and the window colours SC_WINDOW_BLACK, SC_WINDOW_SELECT and SC_WINDOW_GRAY. I want that data, the constants and the field declarations in a file of their own, so the logic file holds only behaviour.

I will make SubForm partial and put the declarations and the static constructor in a second part. I am not pulling them into a separate holder class. A holder class would rename every reference in other code. It would also force private fields such as udat_, name_ and subForm_ to become wider, because the logic still needs them. Partial keeps each member's name, modifier and value exactly as it is, so callers need no changes.

There are some pitfalls. Any part that names a base must name the same one, MyFormBase, and both parts must live in the same namespace. The class may have only one static constructor, so I have to check that the logic part has none left. I also should not depend on static field initialisers in one part running before code in the other. Across partial files their order is not something to rely on, which is why softLabels_ and the colours are assigned inside the static constructor. The soft-label table has to keep its indexing by panel type. It has entries 0 through 117, and Init still overrides some pairs at runtime, for example type 38 in debug, 84, 90 and 92 without chase, and 93. Types 26, 95 and 99 swap their left label with the highlighted item, so the table only supplies defaults.

Once the declarations move, the logic part no longer seems to use _type, kairo.unity.text, kairo.unity.wrap, kairo.common.buf, kairo.common.tempo, structure, com.alvofen.share, _string or network, so I will drop those usings. That is only safe if nothing left in the logic part resolves through them, and I will confirm it with a build rather than assume it. Other code that reads the table data has to switch to the text-table loader, and the new part needs its own usings for Graphics, java.util and the data types.

For tests, the loader should produce exactly as many entries as each table file has data rows, skipping the header and blank lines. That pins down the row-order id convention. For SubForm, if softLabels_ can be reached from a test, I would check that it has 118 entries and that a few pairs keep their values, such as {0, 3} for type 23 and {55, 3} for type 26. A plain compile of every caller of the TYPE_ constants and public fields would show that no name changed.